In the pager's page-window calculation, the local holding the window's end before it is capped at PageCount is called end1. That name tells a reader nothing about what the value is. It should have a name that says it is the end before capping, so the window logic is easier to follow and check. Behaviour must not change.

Right now the window is worked out from showCount and currentCenter. When groupIndex is above 1, start is PageIndex minus currentCenter, and end1 is PageIndex plus showCount minus currentCenter minus 1. end then takes end1 clamped to PageCount, or takes showCount when groupIndex is not above 1. The name end1 hides the one fact that matters: this value can run past PageCount, and the nested conditional caps it. I am renaming it uncappedEnd so the clamp reads plainly. I am not rewriting the nested ternary as Math.Min, because I want the expression unchanged apart from the name.

This is a rename of a single local, so the only other place to update is its use in the end expression. The same kind of cleanup goes to other opaque locals elsewhere (ckb2, tet, hlp). A test should check that the window stays the same, for example the 8 to 12 and 16 to 20 cases the comment gives for PageCount 20 and a group of 5.